When fetching a return's status from the GST API fails with an exception, the failure is reported back as a success with no data. The row then silently keeps its old values instead of being flagged for another query. Two other operations also swallow exceptions without logging anything. Failures should surface as failures, and every caught error should be logged.

GetReturnStatusDataAsync builds its TxnRespWithObj with IsSuccess set to true and no RespObj. The catch block only calls Logger.APIError and returns that object as it is. The caller cannot tell an exception apart from a call that simply returned nothing, so it leaves the row's fields unchanged rather than marking it to be queried again. I'll set IsSuccess to false in the catch and put ex.Message into TxnOutcome. That gives the caller a real failure signal and a reason it can show. The caller probably already handles IsSuccess false by re-queuing the row, but I still need to check that path. I'm updating the opening comment so it describes the new behaviour.

Two other methods further down wrap their work in a bare catch with an empty body, then set InProgress to false. Errors there vanish completely. I'll catch Exception and log it through Logger.DBError with ProgressPanel. InProgress still resets afterwards. A test should force an exception inside GetReturnStatusDataAsync and assert that IsSuccess is false, RespObj is null, and TxnOutcome equals the exception's message.